The digit-typing branch of the text box's preview key handler compares the pressed key against bare numbers and subtracts a bare offset. Nobody reading it can tell which keys are meant. It should state its intent directly, and typing behaviour must not change.

TextBoxPreviewKeyDown casts e.Key to a byte held in a local named num. It checks whether num falls between 34 and 43 inclusive, then passes num - 34 to editor.TypeDigit. Those values are the top-row digit keys of the WPF Key enum, Key.D0 through Key.D9, so the code works. But the numbers are unexplained and the variable name says nothing. The rest of the handler already compares e.Key against named members such as Key.Left and Key.Tab, so the digit check is the odd one out.

I will rename the local to keyCode and express the bounds and the offset as byte casts of Key.D0 and Key.D9. I keep the byte comparison rather than switching to enum comparisons, so the range test and the subtraction stay arithmetic on the same value and the surrounding structure is untouched. Because the enum values equal the old literals, behaviour is identical. A test should confirm that D0 types 0, D9 types 9, and keys just outside the range type nothing.